The proxy classes are hard to read and maintain. Each one names its singleton backing field differently (instance1, instance2, instance3) for no visible reason. Both Execute methods keep a start-time variable that nothing reads. The key-value Execute in the Av proxy uses vague or misspelled locals such as bufferOffset2, temp, command2 and returedResultLen, and works out one value twice. I want clear, consistent names and the dead code gone, with no change to the bytes sent, how replies are parsed, which ports are used, or how each Instance behaves.

Every proxy keeps its own private static singleton behind a public Instance property. Today the field names carry a number: instance1 in wifiProtSvcProxy, instance2 in wifiProtAvProxy and instance3 in wifiProtSvcProxy2. The fields are private, so the number does not stop one class's field from clashing with another's. A reader could take it to mean the instances are linked or ordered, and the comments say they are not: each class has its own lock and connection. I will call the field instance in all three classes. Each is private to its own class, so the Instance getters will still return the same objects on the same ports, 3552 and 2552.

Both Execute overloads set a DateTime startExec just before taking protectConnection, and nothing reads it afterwards. It is leftover timing code, and I will delete it in both places rather than finish it off as logging, because the task is cleanup and not new behaviour.

In the Av Execute, the request builder uses bufferOffset for a write position that only ever points into payload, so I will rename it payloadOffset. payloadTotalBytes_part2 is the length written in the four-byte prefix, which leaves out the prefix itself, and payloadLength says that. argList.Count() calls the LINQ extension although a Count property is available. Switching to the property gives the same number without the extension call. The byte order, the "@INI" header bytes and the 12-byte overhead all stay as they are, and so does the rule that moves the offset forward by s.Key after GetBytes.

The reply parser has the worst names. bufferOffset2 is the read position in returnedResultBytes, so it becomes resultOffset. returedResultLen is misspelled and becomes returnedResultLen. It is read but never used for anything, and I am keeping that as it is rather than adding a check on it here. temp is the decoded "key=value" string, so it becomes entry. command2 sits right beside the command parameter and invites confusion, so it becomes key, and result becomes value. The final Add currently runs temp.Substring(equalsSignPos + 1) again, which gives the same string that result already holds. Passing value there makes both branches plainly store the same thing.

The edge cases have to behave exactly as before. A negative stringLength, or one larger than the bytes left, still throws before GetString, and the caller still gets false with the entries added so far kept. An entry with no '=' still makes IndexOf return -1, so Substring throws. A blank or whitespace key is still dropped. A repeated key is still logged with both values, and the later value still wins. A reply of exactly 8 bytes still yields no entries. The log message keeps its format string, with only the argument names changed.

No caller has to change, because only private fields and locals are renamed and the public Instance properties keep their names. A test should pin down the request bytes for a known command and argument set: the length prefix, the 0x40 0x49 0x4e 0x49 header, the count and each length-prefixed UTF-16 value. It should also feed the parser replies with normal entries, a duplicate key, a blank key, an entry without '=' and an oversized length, and check the dictionary and the return value for each. Finally it should confirm that the three Instance properties return three different objects, and that each one is the same object every time it is read.